The three back-button handlers in the Buttons class have misspelled names ("chek" and a scrambled "abck" for "back"). That makes them hard to find by search and confusing to read next to the backn/backs/backg flags they serve. Give them correctly spelled names. Behaviour must stay exactly the same.

In Update, the backn, backs and backg flags each call a private handler: chekstatusabckn, chekstatusabcks and chekstatusabckg. Each handler checks that DifficultyMenu is inactive and that its own level list is active (normallevelmenu, superiorlevelmenu or glmenu) before acting. The names misspell "check" and transpose letters in "back". Someone searching for "back" or "check" won't find them, and the doc comment about the three back handlers doesn't line up with any readable name. I'm renaming them to checkstatusbackn, checkstatusbacks and checkstatusbackg. I keep the existing lowercase style and the n/s/g suffixes so they still match their flags, and I leave the bodies untouched.

The methods are private, so the call sites in Update are probably the only references, and they get updated together with the methods. I should still search the project for the old names in case anything refers to them as strings. A SendMessage call or an Invoke-style lookup would only fail at run time after a rename, not at compile time. No logic changes, so the only thing to confirm is that it compiles and each back button still returns to the difficulty menu.